The data synchronization engine no longer builds against the current progress contract. The phase and status names used to report per-media-server progress and a job's final outcome are outdated. Progress must map onto the names the contract now defines, so that monitoring clients still see the right phase and a correct canceled, failed or succeeded result.

Today `SendProgressUpdate(Guid, SubPhase.SubPhaseStep)` wraps every media-server step in a `Phase` with `PhaseStep.CopySync`. The status mapping returns `ProgressStatus.Error` when there is an exception and `Completed` when there is none. The enums these names come from have probably been reworked: the MIXML reader now sends renamed sub-steps such as `NetworkElements` and `LicenseOptions`, so the old members likely no longer exist. The per-server sub-steps are all table reads (`ReadTable` calls), so `PhaseStep.Read` is the phase that fits them, rather than some other member I might pick just to make it compile. For the outcome I map to `Failed` and `Succeeded`, and I fix the comment that still says Error.

The cancel logic stays as it is. A `SynchronizationException` whose children are all `SyncCanceledException` or `OperationCanceledException` yields Canceled only if `WasCanceled()` is also true. Any other exception becomes Failed. Other callers and consumers of the old member names still need a check across the solution. Tests should cover four cases: a null exception gives Succeeded; a plain exception gives Failed; cancel-only children plus a requested cancel give Canceled; and one non-cancel child, or no requested cancel, gives Failed. A test should also confirm that per-server updates carry the Read phase and the caller's `MediaServerId`.